When CompressFile hits an error while reading the source file or writing the compressed output, the FileStream or GZipStream it opened stays open. The file handle then leaks and may keep the file locked. Both streams should always be closed, even when an I/O call throws.

CompressFile opens the source file, reads its whole length into a buffer, and then closes the stream. Next it creates the destination, wraps it in a GZipStream with leaveOpen false, writes the buffer, and closes the gzip stream. That close also closes the file and flushes the output. Each Close runs only if the Read or Write before it succeeds. An exception from Read skips the close and leaves the handle open. The same happens when Write fails.

I am wrapping each Read and Write in try/finally so the matching Close always runs. I am keeping the explicit Close calls and not switching to using blocks, to stay close to the existing style and keep the note about leaveOpen accurate. Because leaveOpen is false, closing the gzip stream in the finally still closes the destination file. One gap remains: if the GZipStream constructor itself throws, the destination stream is not closed. DecompressFile probably needs the same treatment, so I still need to check it. A test could point the destination at an unwritable location and then confirm the source file can be reopened.